In the camp garrison panel, the method that sets the title text keeps the camp's current unit slot count in a local variable called `num`. The name says nothing about what the value is, which makes the plural/singular title logic harder to read and maintain. Please give it a descriptive name. What the player sees must not change.

Right now the method reads `this.Camp.CurrentUnitSlot` into `num` and `this.Camp.MaximumUnitSlot` into `maximumUnitSlot`. If `num > 1` it fills `%GarrisonUnitsFormatPlural`; otherwise, meaning 0 or 1, it fills `%GarrisonUnitsFormatSingle`. In both cases `$Number` and `$Max` are substituted into the localized string. The only issue is that `num` sits next to the well-named `maximumUnitSlot`, so the reader has to look back to see what it holds. The comment about singular formatting also refers to a count that the variable name hides.

I'll rename it to `currentUnitSlot` to mirror both the property and its sibling local. I'm keeping it a local and not reading `this.Camp.CurrentUnitSlot` three times. That keeps the comparison and both substitutions on one snapshot of the value and keeps the pattern symmetric. The comparison, the format keys and the replacement tokens stay exactly as they are. The variable is local to this method, so nothing else needs updating. If there is a test, it only needs to confirm the title is unchanged for counts 0, 1 and 2.